Player-team monsters never get a real AI id. Their stats come from their data, but their AI id is always one fixed placeholder string, so any AI lookup for allied units fails or goes wrong. They should use the AI id from their own data, the same way enemy monsters do.

In `Monster`, player-team units go through the `CharacterData` overload of `CalculateProperties`. That overload reads attack, defence and max HP from `characterData.npcData`, but it assigns `AIID` the literal text "characterData.AIBehaviorId;". It looks like an expression that got quoted by mistake. Every player monster ends up with that same meaningless id. The comment above the team branch reflects this: it says only the NPCData overload, used for enemies, takes the AI id from the data.

I will read the id from `characterData.npcData.aiId`. That keeps it next to the other stats from the same `npcData`, matches what the enemy path probably does, and avoids a separate `AIBehaviorId` member that the old string only hints at. I append `string.Empty` so a null id probably becomes an empty string and a non-string id becomes text; I still need to check what type `aiId` is. I will also rewrite the comment so it says both overloads take the AI id from the data. A test should build a player-team monster and check that `AIID` equals its `npcData.aiId`, and that a null id does not throw.